The desktop app's language setup no longer builds. It still refers to the old league names, Altavel and Meltania, and to old language names. The rest of the app now uses League.Fiba and League.Altavan and the updated LanguageDto names. Language configurations also now need an extra setting. The Fiba and Altavan leagues should keep the same language choices, culture codes and defaults they have today. This matters because startup stops for any league the language setup does not handle, and right now the project will not compile at all.

Three switches on Config<League>.LeagueConfig.League set the app's languages. GetLanguageMap maps each LanguageDto to a culture string. The second builds the list of LanguageConfiguration entries. GetDefaultLanguage picks the default. All three switch on League.Altavel and League.Meltania. Each throws in its default branch, and a comment says the three are kept in step. The app's license module already switches on League.Altavan and League.Fiba, so the League enum has moved on and this file has not. The same is true of LanguageDto and of the LanguageConfiguration constructor.

The fix is mostly a rename. The Altavel case becomes League.Fiba and the Meltania case becomes League.Altavan. Each case keeps its contents: Fiba has the long multilingual list and English as the default, and Altavan has a single American English entry with "en-US". I also want to keep the comment above the Fiba case about neutral and regional Spanish and Portuguese, renamed to Fiba, because it explains why "es" and "es-MX" are separate choices.

The language renames need the most care, because one name moves to a different member. The old PortugueseBrazil maps to "pt" and becomes Portuguese. The old PortugueseBrazilBrazil maps to "pt-BR" and takes the name PortugueseBrazil. If I rename in the wrong order, or copy the old mapping without checking, "pt" and "pt-BR" swap silently and it still compiles. The others are plain one-to-one renames:
- SpanishSpain becomes Spanish, with "es".
- SpanishMexico becomes SpanishLatinAmerican, with "es-MX".
- Ukrainian becomes Ukraine, with "uk".
- AmericanEnglish becomes EnglishAmerican, with "en-US".

Every culture string stays exactly as it is, including the existing "jp" for Japanese. This work is about names, not about fixing codes.

LanguageConfiguration now takes a third boolean. I could leave it to a default if the constructor had one, but writing it out makes each entry's intent clear. I pass true to all of them. Every language here was offered before, and I see no reason to turn anything off as part of a rename. The second argument stays as it is. Hungarian, Hebrew and Ukraine keep false there, and the comment reminding that they still need culture entries in GetLanguageMap stays. Each of those three does still have a map entry after the rename, so the two switches stay in step.

Other code probably still needs a look. Any place that stores or reads a LanguageDto by name may now resolve "PortugueseBrazil" to Brazilian Portuguese where it used to mean the neutral "pt" choice. Saved user settings or resource lookups keyed on the member name could change meaning without any error, so I should check where the value is persisted. Any other switch that uses the old league names also has to move to Fiba and Altavan, or the project will not compile.

A test should run each of the three methods for both Fiba and Altavan and pin down several things:
- every language in the configuration list has a key in the map;
- Portuguese maps to "pt" and PortugueseBrazil to "pt-BR";
- Spanish maps to "es" and SpanishLatinAmerican to "es-MX";
- the defaults are English for Fiba and EnglishAmerican for Altavan;
- only Hungarian, Hebrew and Ukraine carry false in the second argument.